When fetching service credentials from the LorbeRel API, an Unauthorized response produces a failed result. The private-key check still runs on the empty value and can crash or file misleading crash reports. A failed result should skip that check.

The credentials fetch first throws an HttpRequestException when the credentials do not exist. After that it always checks whether result.Value.ValsaLiaPrivateKey is blank. The comment there says this check runs even when the result failed. Only Unauthorized gives a failed result at this point, and then result.Value is the type's default. If that type is a reference type, the check probably throws a null reference exception. If not, it reports a bogus "blank private key" to crash reporting. Either way the real Unauthorized outcome gets hidden.

The smallest fix is to guard the check with result.Success, so it runs only when a value really came back. When the credentials are present but the key is blank, the behaviour stays the same: the issue is wrapped, sent to crash reporting, and the credentials are still returned. The comment needs rewording to match. Tests should cover three cases. An Unauthorized response must not reach the blank-key path or report anything. A successful response with a blank key must still report. A successful response with a populated key must report nothing.